When several equipment ids are added at once, any id that happens to match an existing unique id in the player's equipment list is dropped without notice. The player loses items they were given. Every equipment in the list should be added unless its new unique id is already taken.

In the list-taking overload of AddEquip in PlayerEquipManager, the loop increments equipuidx for each entry. It then checks playerEquiplist.ContainsKey(equipid) and skips the entry on a hit. The dictionary is keyed by unique id, not equipment id, so the check compares the wrong kind of value. An equipment id that numerically equals any existing uid is thrown away. Meanwhile a genuine uid clash is never detected. The single-int AddEquip already guards on the unique id. I'll make this loop do the same and check equipuidx, keeping the skip-on-collision behaviour rather than inventing a new policy. A skipped entry still uses up its uid, just as it does today.

For the test, I'll seed saved prefs with equipidx 1001 and one item whose uid is 1001 and equipid is 2001. Then I add 1001 and 3001. The resulting list's equipids should be exactly 2001, 1001, 3001, in that order.